The generated Ebx classes compute GetHashCode with an FNV-style fold, but each one spells out the offset basis and prime as bare literals, and the spelling varies: 0x811C9DC5 cast to int, 2166136261, -2128831035, 16777619, 0x1000193. Readers cannot tell at a glance that these are the same algorithm with the same numbers, and a typo in any copy would pass unnoticed. I want one named definition of the FNV offset basis and prime used everywhere. Every hash value must stay exactly as it is today, because equal objects must keep hashing alike.

In this file, four classes override GetHashCode with one long nested expression. Each starts from (int)0x811C9DC5 multiplied by 16777619, then for each field XORs in that field's GetHashCode and multiplies by 16777619 again. The whole expression sits inside unchecked(...), so the product wraps instead of throwing. The fields go in the same order Equals compares them. These are the two-field-heavy setup types: the first has five fields including Controllers and ChoreoRoles, the seat locator has seven, the flag setup has five bools, and the last has six lists.

The problem is not a wrong result. It is that the same two magic numbers are retyped in every class, in this file and across the other Ebx files. Elsewhere the basis shows up as unchecked((int)2166136261), as the plain literal -2128831035, or as (int)0x811C9DC5, and the prime as 16777619 or 0x01000193. All of these are the same 32-bit values, but nothing in the code says so. A single wrong digit in one class would quietly change that class's hashes, and no reader would catch it.

My plan is to refer to named constants, FNV1Hash.Init for the offset basis and FNV1Hash.Prime for the multiplier, and leave the structure of every expression alone. I am not switching these methods to HashCode.Combine or a shared helper that takes a list of fields. That would be tidier, but it would produce different numbers, and the goal is to keep every hash exactly as it is. Swapping literals for constants keeps each method a straight textual match for its old form. It also means the long generated lines need no reshaping beyond dropping the parentheses that the (int) cast needed.

The types matter. FNV1Hash.Init has to be an int whose value equals unchecked((int)0x811C9DC5), which is -2128831035, and Prime has to be the int 16777619. If Init were a uint, or the literal 2166136261 left untyped, Init * Prime would be computed as uint or long. Each XOR and multiply would then widen, and the return would no longer compile as int, or would produce different bits. If both are const ints, Init * Prime is a constant expression that overflows. C# rejects that at compile time unless it is in an unchecked context. Here it is, because the outer unchecked(...) covers the whole expression. In the other files I should still check that each constant product is wrapped in unchecked, which looks to be the case for the forms I have reviewed. The field steps multiply a runtime value by Prime. Some of those in other files sit outside unchecked, and they behave as before under the project's overflow setting, which I should confirm is unchanged.

Beyond this file, the constant holder itself has to exist where every generated class can reach it, so in or imported into both the Sdk.Ebx and FrostySdk.Ebx namespaces. Every remaining file that still spells out the literals should get the same treatment, so the numbers are defined in only one place. If these classes come from a generator, its template should emit the named constants too. Otherwise the next regeneration brings the literals back, which is probably worth checking.

A test should pin the values. It should assert that FNV1Hash.Init equals unchecked((int)0x811C9DC5) and that FNV1Hash.Prime equals 16777619. For a few representative classes, it should build an instance with known field values and compare GetHashCode against the same fold computed by hand with the old literals. The five-bool setup type suits this well, since bool hashes are just 0 or 1 and the expected value is fully deterministic. A second assertion should check that two instances that are Equal still return the same hash.